The embedded-resource helper reads every resource fully into a byte array up front, even when the file already exists on disk and nothing needs writing. It also trusts a single Stream.Read call to fill the buffer, which can come back short and produce a truncated file or script. Resources should be read only when actually needed, and always read completely.

Right now, once the resource name is resolved, the method opens the manifest stream, allocates a byte[] of stream.Length, and does one Read into it. Only after that does it map the path and check File.Exists. So every call pays for loading the whole resource, even when the file is already written. Stream.Read also makes no promise to fill the buffer in one call, so the bytes could be incomplete. The buffer is used in two places: File.WriteAllBytes when the file is missing, and a StreamReader over a MemoryStream in the catch block that inlines the script.

I'll drop the shared buffer. In the write branch I open the manifest stream and copy it straight into File.Create with CopyTo, which reads until the end. In the catch branch, for non-binary resources, I open a new manifest stream and ReadToEnd it inside a using block. That also disposes the reader, which the current code never does. Opening the stream twice on failure is acceptable, since that path is the fallback anyway. One edge case: if File.Create succeeds but the copy throws, a partial file may be left on disk. A later call would then see it as existing, so that needs a look. Tests should check that an existing file is not rewritten, that a new file matches the resource byte for byte, and that the inline script comes back complete.